When two person entries are merged, the source person's birthday reminder survives the merge. It is left orphaned or ends up attached to the wrong entry. Merging should drop the source's birthday reminder, as deleting an entry does, so the target keeps only its own.

The merge routine builds a list of SQL statements, sl, that repoint everything from fromId to toId. It rewrites OccuPerID on tbRecord and tbPlan, then moves the insurance extension columns. Birthday reminders are tbPlan rows with PlanType equal to emPlanType.AwakeBirth, keyed by AccMainID. Nothing in the merge touches them. After the merge the source's reminder still points at an entry that no longer exists. The birthday itself lives on the entry's own row, so it cannot be re-keyed to the target, which already has its own birthday and reminder.

I'll mirror what delete probably does: remove the tbPlanItem rows for those plans first, then the tbPlan rows. That order matters because the item delete selects PlanIDs from tbPlan. Ordinary plans keep moving through the OccuPerID update. A test should merge two entries that both have birthday reminders. It should confirm that only the target's reminder and its items remain, and that the source's plan items are gone.